When a stock has both a piece line and a carton line on the control screen, deleting the carton line also zeroes the piece line's quantity. Only the selected line should be cleared. Otherwise the counted pieces are lost and the document totals come out wrong.

Today the delete path in btnSil's "--" branch runs an UPDATE that sets MIKTAR2, TESLIMANABIRIMMIKTAR, KALANANABIRIMMIKTAR and the totals to 0 for every detail row matching STOKKODU. Whatever row the user picked, all lines of that stock are wiped. The cause is that the WHERE clause has no row identity. I will add an ID condition using satirID. That value has to be captured from lvListeKontrol's first subitem after stokAra runs, because stokAra picks the stock's newest line and would otherwise overwrite the user's choice. Keeping the STOKKODU condition alongside the ID is cheap and guards against a stale satirID pointing at another stock. I also need to check that long.Parse copes whenever satirID could be empty.

For the test, I extend the existing scenario where line ID=2 already holds 4 pieces. Scanning the carton barcode 8690000003002 should put a quantity of 1 on line ID=9. I then select row 0 with ID "9" and press btnSil twice: the first press arms the delete and the second performs it. The test must pin that ID=9 drops to 0 while ID=2 still reads 4.